The reparse point helpers in the IO namespace still carry older C# idioms. They declare throwaway `int dummy` locals only to satisfy `out` parameters of `DeviceIoControl`, and they assign results to temporaries that are returned on the very next line. The wanted outcome is tidier code: unused out values are discarded and results are returned directly. Behaviour must not change. This matters because the redundant locals add noise, invite analyzer warnings, and make the native interop paths harder to read and review. Related tidy-ups elsewhere should follow the same style.

Today the method that deletes a reparse point declares `int dummy`, calls `DeviceIoControl` with `FSCTL_DELETE_REPARSE_POINT` passing `REPARSE_DATA_BUFFER_HEADER_SIZE` as the input length, stores the boolean in `r`, and returns `r`. The handle-opening helper builds a `SafeFileHandle` around `CreateFile` with `BackupSemantics | OpenReparsePoint`, assigns it to `safeHandle`, and returns it. The read path also declares `dummy` only for the `FSCTL_GET_REPARSE_POINT` call's bytes-returned out parameter. None of those locals is read except to be returned, so they are pure ceremony.

I plan to use the `out _` discard in both `DeviceIoControl` calls, return the call result directly in the delete path, and return the new `SafeFileHandle` expression directly. I considered `out int _` or a shared field, but plain `out _` is the smallest change and makes it plain that the byte count is ignored. The overload has only one `int` out parameter, so type inference isn't ambiguous. The `try/finally` around the delete still runs its cleanup when the return happens inside the `try`. The `ownsHandle: true` argument and the existing comments about header-only input and invalid handles stay as they are.

I need to check that the project's language version supports discards (C# 7 or later), and tidy the other files in the same style. Semantics are unchanged, so the existing tests on creating, reading and deleting reparse points should still pass. At most, a test should confirm that deleting a junction still returns true and that opening a missing path still yields an invalid handle.